When opening an attachment fails on the settlement details or expense detail page (for example, when the server returns the file without its data), nothing happens. The busy spinner keeps running, the failure isn't logged, and the user never learns that the file couldn't be opened. Failures should stop the spinner, be logged, and tell the user.

The attachment tap handler disables the tapped StackLayout. Inside the try, it finds the ActivityIndicator by position (the second child of the tile's Grid), shows it, and starts it running. Any exception lands in an empty catch, and the finally only re-enables the StackLayout, so the spinner keeps spinning with no feedback. The expense detail page's handler has the same shape: its catch only returns. Because spinner is declared inside the try, the catch can't reach it. I'll declare it as null before the try and assign it inside. In the catch I'll log through Config.WriteLogInfo with a page-specific tag, hide and stop the spinner, and await DisplayAlert("Error", "Unable to open the file", "Ok").

There is an edge case. If the exception comes from the spinner lookup itself, spinner is still null and the catch would throw. That probably needs a null-conditional or a guard, and it needs a look. The tests should return an attachment with no data for a pdf. They should then tap "view" on both pages and assert that the error alert appears without the busy marker, then dismiss it and carry on.